The analog-out channel reports its DMA block size as the USB transfer chunk size (AO_BLOCK_SAMPLES). The board actually plays its whole buffer as one block, so callers that size or split waveforms by DMABlockSize get the wrong picture. DMABlockSize should report what the board really plays as a block. Uploads must still go over in chunks the firmware accepts.

Right now DMABlockSize returns FirmwareCodes.AO_BLOCK_SAMPLES, and the upload routine uses that same property to cut the waveform into USB transfers. Two meanings are tied to one property. One is how many samples go in each AO_DATA transfer. The other is what the board treats as a playback block. The board plays the whole buffer as one block, so the property should return BufferSize. I can't just change the getter, though. The upload loop would then send up to BufferSize samples in a single AO_DATA message. The firmware expects AO_BLOCK_SAMPLES per transfer, with index counting transfers, so that would break.

My plan is to change the getter to BufferSize and have the upload loop read AO_BLOCK_SAMPLES into a local blockSize. The loop still cuts at AO_BLOCK_SAMPLES through blockSize, so the chunking stays exactly as it is now. The last chunk is still shorter when count isn't a multiple of the transfer size. I'll also reword the class and AO_DATA comments to say "transfers," so nobody mixes the two up again. Callers of DMABlockSize in the plug-in host probably need a look, since they now get a larger value. A test should check that DMABlockSize equals BufferSize, and that the number and length of uploaded transfers for a given waveform length stay the same.